The backup service's job-loading and scheduling code is hard to read. The variable holding the licensed job count is named as if it were a database count, which sits confusingly next to the real database-count variable. There is also an unused maximum-plan-ID tracker, and the wait-duration variable has an unclear name. The wanted outcome is names that match their meaning and no dead state, with behavior unchanged.

In the worker routine, `sqlNrDatabaseLicense` holds the result of `LicenseData.chkNumberJobs()` and caps the loop over `myJob.Items`. One line below it, `sqlNrDatabasesLicense` holds `chkNumberDatabases()`. The two names differ by one letter but mean different things, so anyone reading the loop bound would likely think it caps databases. I'll rename the first to `sqlNrJobsLicense` so it matches both the function it comes from and the existing comment about capping the job count. `MaxPlanID` is set to zero and raised to any larger `j.id`. Nothing shown here reads it afterward, so I'll delete it, though I still need to search the project for any later use. In the scheduling wait, `deci` is the `TimeSpan` from `tExact.Subtract(tNow)`, and `tWait` says what it is for.

The renames are local, and they keep the loop bound's comparison, the `WaitOne` call and the early return exactly as they are. This goes alongside similar renaming in the config UI, where the designer group boxes get meaningful names. Since behavior shouldn't change, the test that matters is that a job file with more items than the job cap still loads only that many jobs. A stop signal during the wait should still return at once.